When I drag something in the customer service app, I can't reach a screen that sits behind another tab: hovering over that tab's header does nothing. Hovering a drag over a tab header should bring that tab to the front, so the drop can finish on its screen.

Right now documentTabControl only reacts to MouseUp. It doesn't accept drops and has no drag handler, so while a drag is in progress the user has no way to switch tabs. Dropping onto a screen that isn't in front is therefore impossible. I'll turn on AllowDrop and handle DragOver. The handler converts the screen coordinates from the event to client coordinates with PointToClient, then checks every tab's GetTabRect. When a header contains the point, it sets SelectedIndex, but only if that index is not already selected, so repeated DragOver events don't keep re-selecting. I set no drop effect here. The screen underneath still decides whether it accepts the drop, and this handler only brings the right screen to the front.

The test opens two screens so that the second one ends up in front. It then finds the tab control by name and builds a DragEventArgs aimed at the middle of tab 0's header in screen coordinates. Because OnDragOver isn't public, the test invokes it through reflection, and then asserts that "Software Overview" is selected again.